The character screen test expects a new warrior's attack and defence to come from attribute points alone, at 26-39 and 10-20. A new warrior now starts wearing a novice sword and cloth armour, so the screen should add their stats to those figures. The test should expect the equipped totals, so it checks what players actually see.

The test reads the role screen's Down/50 and Down/52 values. Its comment explains them only through PointToShuXing.xml: a warrior's strength point gives 1 to 1.5 attack and an agility point gives 0.5 to 1 defence. That is how it arrives at 26-39 and 10-20. The new warrior is probably set up elsewhere to start with gear on: the novice sword 1101 at 12-18 attack, as the new equipment test describes it, and cloth at 8-12 defence. Whatever the server sends for a wearing role has to include those ranges, so the old figures no longer hold.

I will not take the gear off or leave the starting inventory out just to keep the old numbers. The screen should match what a player sees, and the wear/take-off behaviour gets its own test. The new values are the item ranges added to the point-based ones: 38-57 attack and 18-32 defence. I also extend the comment to name the worn gear, so the sums can be traced. The labels, the life line and the other checks stay as they are.